The luck-draw and luck-exchange server-to-client message classes pass raw numeric IDs to the GameMsgBase constructor. These are 1382, 1387, 1384, 1385, 1389 and 1390. The numbers say nothing about which message they are. They are easy to mistype and can drift away from the shared message-type list without anyone noticing. Other message files are being moved off magic numbers in the same way. These classes should identify themselves through the project's named message types, so that the wire IDs are defined in one place and can be read and checked at a glance. Behaviour on the wire must not change.

Right now each of the six classes hardcodes its opcode in the base constructor call. GameMsg_S2C_SyncLuckDrawRes uses 1382, SyncLuckExchangeRes uses 1387, DoLuckDrawSuc uses 1384, DoLuckDrawFail uses 1385, DoLuckExchangeSuc uses 1389 and DoLuckExchangeFail uses 1390. The GameMsgType enum already seems to hold named entries for these messages. The same substitution is happening across the other message files, such as the account, mall, VIP and buff messages. This file should follow that convention and not be left as the one holdout.

I'll use the same form as elsewhere, passing (int)GameMsgType.MSG_S2C_... to base(). I'm not adding a second base constructor that takes the enum directly. That would touch GameMsgBase and every caller, and the sibling files all use the cast. I also don't want local constants, because those would just be the magic numbers again in another spot. Naming is not uniform in the enum; other files reference MsG_S2C_SelectFaceRes and OP_-prefixed entries. So I have to look up each member's exact name and not assume it from the class name. For this file the MSG_S2C_ names appear to match the class names. Whether GameMsgType is reachable here without an extra using directive still needs a check. The class bodies and their serialization stay as they are.

The real risk is a member whose value differs from the old literal. That would silently reroute a message. For each of the six I need to confirm the enum value is 1382, 1387, 1384, 1385, 1389 or 1390 respectively. A useful test would construct each class and assert its message ID equals the old number. The client request messages, such as GameMsg_C2S_DoLuckExchange, probably need the same look, but I will check their constructors separately.